The `SpecialOfferCardViewModel` constructor has a parameter misspelled as `displayeEndDate`. That typo shows up in tooling, in IntelliSense, and to any caller that passes the argument by name. It should be renamed to `displayEndDate` so it matches the `DisplayEndDate` property. Behaviour must stay the same.

The constructor of `SpecialOfferCardViewModel` takes the end-date display string as `displayeEndDate` and copies it straight into `DisplayEndDate`. Nothing else reads the parameter, so the stray "e" does nothing at runtime. It is still part of the public signature, though: it is what IntelliSense offers, and a caller using a named argument has to spell it wrong. The simplest fix is to rename the parameter to `displayEndDate` and update the single assignment. The parameter order and type stay as they are, so positional callers keep compiling unchanged.

The risk is named-argument call sites. Any caller written as `displayeEndDate:` will stop compiling, so I need to search the project for that spelling and fix each hit. Other files are changing alongside this one, and those may be such callers or similar typo fixes. No new behaviour comes from this, so a dedicated test adds little. A successful build, plus any existing view-model tests that check `DisplayEndDate` is set from the constructor, covers it.